The consolidation UI manager no longer compiles against the current framework library. Its information message and its account-type browser filter still use enum member names that were renamed. The manager needs to build and behave as before: the same information message after a clean simulation and the same filter on the account lookup.

In the simulation branch, this manager adds an information-level MessageItem when EsitoNegativo is null or its Master is empty. The text is "Simulazione eseguita senza errori." and it is shown under "Duplicazione Scritture". Conto_BrowserFilter restricts the CNSPianoDeiConti lookup to TipoConto equal to TipologiaContoAggregato.Extraordinario. Both spots use framework enum members that appear to have been renamed. MessageType.Information is now Info, and DataType.Integer is now Int. Other managers are being moved to the same names, for example CardEntityState and Operator.EqualTo becoming Equal, so this is a mechanical rename and not a behaviour change.

I only replace the two member names, keeping the fully qualified Pellarex.EstroAF.MessageType so it does not clash with anything else named MessageType. I leave the messages, the filter field, the table and the operator unchanged. It is probably worth checking the rest of the project for remaining old names. A test should confirm that a clean simulation still shows an Info-level message and that the account lookup still filters TipoConto with an integer equality.